The clan war reserve screen exists, but nothing in the game ever opens it. The only way to reach it today is to push it by hand the way the program hosts its other windows, which is what the current test has to do. Players need a way to open the reserve from the clan war screen between wars, because that is the only time the reserve can be changed. Pressing the reserve button on the between-wars screen should open the reserve window. The same window should be reused on later presses, and tapping a unit there should still send it to the clan reserve.

The reserve layer, ClanWarsReserveLayer, works once it is on screen: tapping a unit in BaseArmyContent moves its weight into Share.City.Weapons.SentToClanReserve and takes it out of the produced count. The problem is reachability. The test even says in a comment that nothing in the code opens the reserve screen. It builds the LayeredScene itself with the "ClanWarsReserve" name, Transparent backing and Base UI mode, then calls ShareUtils.Push. So the feature is tested but players cannot get to it.

The natural place for the entry point is ClanWarsNoWarLayer, the screen shown between wars, since the reserve can only be changed then. I'll give it an OnReserveButtonClick handler that builds the LayeredScene the first time it is pressed, keeps it in a field, and pushes that same instance on every later press. The other choice would be to build a new scene on every click. Caching matches the idea that the screen is built once, and it avoids piling up fresh layers if the player goes back and forth. Whether pushing an already-used LayeredScene a second time behaves cleanly in the layer manager probably deserves a look. The button in the layer's prefab also still has to be wired to the new handler.

The test should walk the real path instead of pushing the scene itself. It creates a clan and builds the bunker through the existing BunkerBuilt helper in place of the inline upgrade code, then produces a melee unit. With no other clan around, calling HomeClanWarsBlock.OnClanBattle and accepting the message box should lead to ClanWarsNoWarLayer. The test then presses the reserve button and taps the unit. Besides the reserve weight and the zero produced count, it should assert that world.Exceptions is empty, so that a quiet failure anywhere along the navigation cannot pass unnoticed.